Enemy soldiers never spawn at one of the 36 spawn points around the scene: the last point, at 350 degrees, is never picked, leaving a visible gap in the ring. Every spawn point should be able to receive a soldier, so spawns are evenly spread.

The scene setup gives `EnemyPositionController` 36 soldier spawn transforms, one every 10 degrees at distance 100. The comment above that setup says outright that the pick never takes the last point. So the gap is a known behaviour of the selection, not of the setup. It is most likely an off-by-one in how the controller picks an index, probably an exclusive upper bound reduced by one more than it should be. I will fix the selection itself. I could instead add a 37th point to hide the gap, but that would keep a quirk that breaks for any other array length.

Once the selection covers the whole array, the comment's caveat is false and has to go. The rest of the comment still holds: soldiers spawn 100 away at every 10 degrees. The helicopter setup and its comment stay as they are. A test should run the soldier pick many times and check two things: index 35 (the last) is reached, and no index outside 0 to 35 ever appears. That guards against swinging the bound too far the other way.